The pad and shop setup reads confusingly. The comment about the new tank's holder, whose second child with name and stats shows once the reveal ends, sits above the UpgradeDlg reward-row code instead of the MergeDlg line it describes. The file also carries a leftover import, and the pad registrations are in an untidy order. Tidy this so the pad and shop tests can be read against clear setup code, without changing behaviour.

In PadDialog, the comment about the new tank's holder comes first, right before the comment on UpgradeDlg's reward rows. So it reads as if it described the coin and diamonds rows. It really explains the last statement, where MergeDlg builds the "tank" and "info" children under "plane". I will move it down to sit just above that MergeDlg line, so each comment heads its own block. In the setup block, the Box.tankCoin Extra entry sits ahead of the Off entry for AirportManager.boxItem. I will put the Off registration first and keep the Extra entries together as a run. Build.Extra is keyed by name and Build.Off is a set of names, so their order probably has no effect. I should still check how Build reads them before I rely on that. The using System directive looks unused, since nothing here needs it. I will drop it and let the compiler confirm. If the build complains, the file still needs it and it goes back.

None of this should change what gets built. The pad and shop tests exercise the paths involved: buying, the upgrade offer, the tank shop, the merge dialog. They should pass unchanged, which is what pins it down. If a test's output shifts, something depended on the registration order, and that is worth knowing before going further.